PMT and FV calculations give NaN when the interest rate is zero, because the annuity formula ends up dividing by zero. A zero-rate loan or savings plan is a normal spreadsheet input, so both should return the plain, undiscounted payment or future value instead of an error value.

CalculatePMT evaluates -rate * (pv * (1+rate)^nper + fv) divided by (1 + rate*type) * ((1+rate)^nper - 1). With rate 0 both numerator and denominator are zero, giving NaN, and the comment above it even records this. The future-value helper, which takes pmt, nper, pv and type, divides ((1+rate)^nper - 1) by rate, which is again 0/0 at rate 0. Taking the limit as rate goes to 0 gives plain sums. For FV each payment is just added up, so the result is -(pv + pmt*nper). For PMT the balance pv + fv is spread evenly, so the payment is -(pv + fv)/nper. Timing no longer matters, so type drops out. I prefer an explicit rate == 0 branch over an epsilon test or rewriting the formula. Exact zero is where the formula breaks, and very small nonzero rates still give finite values.

I am changing the PMT comment to describe the zero case. nper of 0 with rate 0 now divides by zero, and that still needs a look, but it is outside this fix. Other functions built on the same annuity identity, probably PV or NPER, may need a similar check. Tests should cover rate 0 for both functions with type 0 and type 1, nonzero fv, and the existing ≈ -57.62 case, to confirm the nonzero path is unchanged.